There is no automated check yet that the "被相続人の持分" (deceased's share) button on the property list works all the way through. Entering the deceased's share on a jointly owned piece of land should cut its value in the list. That reduced value should then show up on 第11表 and in the total inheritance tax. I want a WinForms test for this scenario in its own test class, so the large forms test class doesn't keep growing. Today that means copying the form-driving helpers the existing tests already use, and I want those helpers reused rather than duplicated.

The forms test class, which other test code can import as `Sozok31.Tests.FormsTests`, already holds the helpers I need. `Find` and `FindButton` locate controls, `Type` and `TypeCell` enter values into grid and detail cells, and `Choose` picks a row in a selection dialog. `GoalCase` builds a new case with two heirs at a 1/2 legal share and the given assets. `DividedCase` extends that with a division, and `Heir` fetches a 第1表 heir row. They are all declared without an access modifier, so they are private to that class. Any other test class in the project would have to copy them, and copies of form-driving code drift as soon as the UI changes.

The smallest fix is to mark these static helpers `internal`. The test assembly can then share them, and nothing becomes public. With a `using static` import of the class, a new test can call `GoalCase`, `TypeCell` and `FindButton` exactly as the existing tests do. I considered moving the helpers into a separate static helper class. That is cleaner in the long run, but it touches every call site in a large file for no behavioural gain. I also considered keeping everything in one class, which is the pattern I'm trying to stop. Widening the access is enough for now. I'm widening every helper I can foresee needing, including `Choose`, `DividedCase` and `Heir`, so later test classes don't need another access change.

The helpers are static and take their form or grid as an argument, so sharing them adds no hidden instance state. Their signatures use types like `DataManager`, `FormMDIBase`, `Table_SZAIRI` and `DB.S010001Row`. Those come from the application assemblies and are presumably accessible already, since the existing tests compile against them. The new class has to join the same `[Collection("WinForms")]` collection so it never drives the UI in parallel with the existing tests. I should still confirm the existing class uses that exact collection name.

The new test should use `GoalCase` with only cash of 40,000,000, given to 相続　一郎. It then inserts a land row on tab 0 with unit price (C118) 60,000,000 and quantity (C120) 1, and gives it to 相続　花子. At that point I assert that the land's C124 value is 60,000,000. Next it presses the deceased's share button and answers the modal with 1/2. The land's C124 should then be 30,000,000. 第11表, ordered by C1, should read 相続　花子/30000000 and 相続　一郎/40000000. The total tax in S02000_T_2_1_1 should be 3,200,000: 70,000,000 minus the 42,000,000 deduction leaves 28,000,000, split into 14,000,000 each, taxed at 15% minus 500,000, giving 1,600,000 per heir.

One edge case is that the share dialog is modal. Its handler must be registered with `OnNextModal` before the button is clicked, or the test will hang. The test should also set `d.Modified` to false before the window closes, so no save prompt blocks teardown.